Project > Export to IDE has no end-to-end coverage in the shell tests. We need a test that runs the real wizard for each target on a design project: Makefile, Eclipse, IAR Embedded Workbench and µVision. It should check that each export reports success and leaves its output, and that µVision, which the test machine lacks, ends in a clear "not found" failure rather than a crash. Running the export this way should also expose wizard defects that only appear off a developer's machine, such as a missing Program Files folder or an unset application project path.

Project > Export to IDE is a wizard, CyIDEWizard, opened by CyPrjMgr.IdeExportProjectMenuCommandId. Before it shows, it asks whether to run code generation. The user then picks an IDE with a radio button, pages through with "Next >" until an "Export" button appears, and reads the outcome in a results table that ends with a line starting "The export has". Each target works from the IDE data file that the build writes for each build context. In this environment the build ends at an expiry notice before it gets that far. So the test has to prepare that state itself. It will create the codegentemp folder and GenArchitectureDir, then call CyIdeLibProjectBuildMgr.GenerateIdeXmlFile for every context from GetBuildContexts, asserting Succeeded each time.

I'll write a single Export(ide) helper that drives one full pass through the wizard and returns the last line of the results table. The other approach the code suggests is calling the exporters directly. That would skip the page logic, and the page logic is where the real faults are. Driving the UI means posting the command and answering the code-generation question with "Yes". I can't know the title of that question form, so I'll find it as any modal form other than the wizard. Next I locate the wizard by its type name, check the visible radio whose text matches, and press "Next >" until an "Export" button shows, with a cap of eight pages so a wizard that never reaches it cannot hang the test. Button text can carry mnemonics, so I'll strip "&" before comparing. On pack pages any visible "Install…" checkbox gets cleared, because µVision is absent and nothing should be installed into it. After Export, I'll wait on the results table's last row outside the UI thread, then clear every checkbox so nothing launches afterwards and press "Finish". A finally block closes the wizard if it is still open, so one failing target does not leave a modal dialog over the next one.

The assertions follow what each target leaves behind. For Makefile, the file named by CyMakefileWriter.GetMakeFile exists. For Eclipse, PrivoNoCreatorExportIDE.xml under the project's Export folder lists .cproject with BuildType "UNKNOWN" and an empty Toolchain. For IAR, at least one *.ipcf file lands in Export. For µVision the result is exactly "The export has failed. µVision was not found on this computer." Pinning the exact text checks that a missing tool is reported rather than thrown. The workspace closes in a finally block whatever happens.

Writing this test surfaces fixes outside the test file. CyIDESelectionPage never sets data.AppPrjPath, so a pack's .gpdsc has no place to go. It should keep the project from OnPageEntering and, once an IDE is chosen, build the path beside the design and name it after the project through CyIdeUtils.CreateAppPrjPath. GetProgrammerDefault calls Path.Combine on GetProgramFilesx86() even when that lookup can return null, as it likely does where the system has no Program Files. It should return null in that case. Its callers probably need a look to confirm they tolerate a null default.

There is also a sequencing issue. New Project is disabled while an earlier build is still finishing, and here an earlier build means the code generation that Export starts. NewDesignProject therefore has to wait until PrjMgr.IsValid(CyPrjMgr.NewProjectId) before it raises the command. Otherwise a later test that creates a project would race the tail of this one.

The edge cases I care about are these. The results table may still be empty when polling starts, so the reader must treat no rows as "". The cell value may be null. And the wizard may already be disposed when cleanup runs. The test should fix both the success text for the three available IDEs and the exact failure text for µVision, so a regression in either path shows up.